The commercial email templates screen (the "plantillas comerciales" list opened from the email document grid) has no test coverage. Nothing checks that a template saved as a document shows up in the grid with its category description. Nothing checks that opening it in the document form is refused when the user has no permission for that category and allowed once the permission is granted. I want a test that covers this whole path, including deleting the template afterwards, so regressions in numbering, category listing or category permissions are caught.

Frm_EmailDocumento_Grid lists commercial templates, and the comment I intend to keep with the test says so: these are the records Frm_Documento stores as Documento, numbered within the company. Each row is shown with its category. Opening a row goes through Base_AbrirFicha into Frm_Documento, which checks whether the logged user has permission on the row's category. None of this is exercised by the existing tests in this class. The neighbouring tests, like FormaDeContacto, only use the generic Entorno.Mantenimiento helper.

That helper doesn't fit here. It covers the simple maintenance case, and this scenario involves a second entity (the category), a permission row, and a refusal dialog. So I'm writing a dedicated test. It creates a DocumentoCategoria with the next id from ConsultaDocumentoCategoria. It inserts a Documento and asserts that Insert assigns COD_DOCUMENTO as ConsultaDocumento().RecuperaId() + 1, which pins down the numbering. Then it opens the grid through Pantallas.Abrir and locates the row by COD_DOCUMENTO to read DESC_CATEGORIA.

For the permission check, I build Frm_Documento with the "DOCUMENTO" key, the code and "EMD" as the origin, the way the grid probably does. I show it under Pantallas.Dialogo, expecting a Uc_MessageBox whose LblMensaje text is the resource key "MNoTienesPermisosEnEstaCategoria". I'm assuming tests don't translate messages, which still needs a look if the assertion fails. After inserting a UsuarioPermisoCategoria for Globals.LoggedUserID, the same factory has to open Frm_Documento itself, and I read TxtDescripcion and TxtDesCategoria to confirm the loaded data. That requires those controls to be reachable from the test assembly, which I should confirm. I use a factory lambda because each ShowDialog needs a fresh form.

The edge cases are the denial and then the grant, both against the same record. Finally I delete the template and assert that ConsultaDocumento().Existe no longer finds the code, so cleanup is verified too. The category and permission rows stay behind. That is probably acceptable if the test database is reset, but it is worth checking.